In the coop shop item sorting comparer, the group comparison result is stored in a variable with a vague name, `res`. Give it a name that says what it holds, so the two-level ordering reads clearly, without changing how items are sorted.

The comparer takes two items and compares `useStoreItem1.Items.Group` with `useStoreItem2.Items.Group`. It holds that result in `res`. When `res` is zero, it falls back to comparing per-slot population values, bounded by `_userInfo.CitadelPopulation.CurrentValue`. Otherwise it returns `res`. The name `res` hides the fact that this is the primary, group-level key, and someone reading the tie-break branch has to scroll back to see what was compared. Renaming it to `groupComparison` makes the `if (groupComparison == 0)` check read as "same group, so break the tie". This fits the same cleanup happening in neighbouring screens, where short names like `p`, `gp`, `s` and `max` become descriptive ones.

This is a pure rename inside one method, so the zero check, the population fallback and the return value behave the same. The variable is local, so nothing outside the method has to change. An existing sort test, if there is one, should still pass. It should pin down that group order wins, and that population order is used only within the same group.